The latitude degree field in the address selection form accepts values up to 180, which is a longitude range. Latitude only runs from -90 to 90. Users can currently type impossible latitudes, so the field should reject any degree value outside ±90.

LatitudeDegreeButtonEdit uses a RegEx mask, "-?0*(180|1[0-7][0-9]|[1-9][0-9]|[0-9])". It allows an optional minus, leading zeros, and then 0–180. That range was probably copied from the longitude field. Either way it is wrong for latitude, whose degrees can't exceed 90 in magnitude. The fix is to narrow the alternation to 90, 10–89 via [1-8][0-9], or a single digit. I keep the optional sign and the leading-zero allowance so that input like "-05" still behaves as before. I'm tightening the mask instead of adding validation on exit because the mask already enforces ranges as the user types, which gives immediate feedback.

The regex still permits 90 with nonzero minutes or seconds. That combination needs a look wherever the coordinate is assembled. The longitude degree mask should keep its 180 range. A test should accept 0, 45, 89, 90 and -90, and reject 91 and 180.